The database connection settings window cannot be driven from the test project. Its server, database, login ID and password boxes are private. A test has no way to fill them in and then exercise the window's own connect and save logic against a real local database. We want tests to do exactly that.

The connection settings form keeps its controls private in the designer file, including the four text boxes txtServer, txtDB, txtLogID and txtLogPsw. The new test class in POS.Tests creates forms on an STA thread and then sets fields directly, for example f.txtPrinTitle1.Text on frmParaSetup. It uses reflection only to call methods. To test this form the same way, the test needs typed access to the four input boxes. I'm changing just those four fields to internal and leaving the labels and buttons private, as was done for txtWebServiceUrl and nudTimeSeq on the head office form.

Making them internal only helps if the assembly grants InternalsVisibleTo to the test project. I'll need to check that. Reflection on private fields would work too, but typed access keeps the tests readable and consistent with the others. A test should fill these boxes, then call the form's test or save method and assert the resulting connection string or ini contents. Any message boxes must stay out of the path being called.